A pipe message carrying three or more Details elements makes Commands.ProcessXML throw IndexOutOfRangeException rather than be processed. Commands built with the two-argument constructor may also fail on the same input. Both forms should parse such a message, keeping the command and the first two Details.

ProcessXML walks the children of the message. Each Details element bumps index and then writes its child values through the indexed properties. There are only two slots, so a third Details moves index to 2, and the next write overruns the arrays. There is a separate issue: the Commands(_list, moreItemsNumber) constructor does not chain to the parameterless one. Whatever setup that constructor does, probably allocating the name and related arrays, is skipped. I'll add : this() so both constructors start from the same state.

I could grow the arrays or throw a clear error instead. But the class is built around two slots, and callers read Index 0 and 1, so I'll skip extra Details by guarding with index + 1 < name.Length. That keeps it tied to the real capacity rather than a literal. The test should send three Details through both constructors and check that Cmd is S3Delete and that the names at Index 0 and 1 are "a" and "b", with no exception thrown.